CrystalStore keeps extra state only to report how much of an asteroid's starting crystal is left, as a fraction. That ratio is no longer wanted. The store should track just its current crystal amount, without carrying the leftover bookkeeping.

Right now the initialisation routine works out m_Crystal from the cube of GetAsteroidSize(), times GlobalDefines.CMP_CRYSTAL_STORE_SCALE_MULTI and m_CrystalCoef. It then copies that value into m_CrystalStart. The only reader of m_CrystalStart is GetCrystalCoef(), which returns m_Crystal divided by the start value, and 0 when the start value is not positive. If nothing needs that remaining-fraction figure any more, the field and the accessor are dead weight. I would rather drop both than leave a stale API that looks supported.

The crystal formula stays as it is. m_CrystalCoef, m_AsteroidSize and IsEmpty() are untouched. The one real risk is callers of GetCrystalCoef() in other scripts, probably UI or mining code. Those need to be found and removed or reworked in the same change so the build still compiles. The name is easy to confuse with the m_CrystalCoef field, which I am keeping, so I have to search by the method call and not the field. A test should check that the crystal amount after initialisation is unchanged for a given size and coefficient.